After the palette control is given new project data, it keeps listening for the old project's portal closing, not the new one's. Clicking a spot with no colour can also clear the selected colour and still fire the click and change events. The control should follow the current project's portal and ignore empty clicks.

Right now UpdateProjectData only replaces _PrjData. The BeforePortalClosed handler stays attached to whatever portal existed at construction time, so closing the new project's portal never reaches us while the old one can. _ColorPalettePortal is probably resolved through _PrjData. If so, I can unsubscribe before swapping and subscribe again afterwards, and both operations hit the right object. That needs no separate field to hold the old portal. I also need to fix the doc comment, which currently says the subscription stays put.

In the mouse-up path, _selectedColor is assigned straight from GetSelectedColor, and ColorButton_Click and OnSelectedColorChanged then fire even when the result is null. I'll read the result into a local first and return early on null, so the previous selection survives. The null can probably happen because of the hit test. Once it gets past its early-return guard, it never clears _isSystemSelected, _isProjectSelected or _isRecentSelected, so a flag from an earlier hover can point GetSelectedColor at the wrong palette. I'll reset all three right after that guard. Tests should cover three things: after UpdateProjectData, the new portal's close event reaches the handler; clicking an empty cell fires no events; moving between palettes leaves only one flag set.